The main window's test classes each carry their own copy of the same setup and teardown: a temporary installation folder, pointing the registry at it and restoring it afterwards, the settings key, and disposing the window with its pop-ups turned off. They also each copy the menu lookup and private-field reflection helpers, and those copies have already drifted apart, one returning null for a missing field and another throwing. I want one shared setup and one set of helpers behind all of these classes, so a fix lands once and new test classes start from the same ground.

Today IxviMexTests, IxviMexConfigureTests and IxviMexEntitiesTests each implement IDisposable themselves. Each constructor records the current InstallationPath and ShowLicenseText, deletes and recreates a folder under the temp path named after the class, copies the shipped HandyScan.cst into its Configuration subfolder, points InstallationPath at the folder, calls SetConfigurationId with 893448941, and sets OpenCstIfNoSensor to "False". Each Dispose disables the configuration form's pop-ups, disposes mForm and puts the two registry values back. Every class also repeats the recursive Menu/Items walk over the main menu strip and a reflection Field helper.

The copies are no longer identical, and that is the real cost. In IxviMexTests, Field returns object and quietly returns null when no field by that name exists, so a renamed control would make a test do nothing or fail far from the cause. In IxviMexEntitiesTests, Field<T> casts and throws MissingFieldException. Dispose differs too: the entities class disposes mForm without checking for null, because it always builds the window in its constructor, while the other two guard against it.

I am moving all of this into an abstract base class, IxviMexFixture, that the test classes derive from. Its constructor names the folder with GetType().Name, which gives each class the same folder name it used to write out by hand and keeps parallel classes apart without each one spelling out a string. It does not copy a template itself; the derived constructor does that with File.Copy(ShippedTemplate, InstalledTemplate). I keep that step in each class because the template is what a class's tests depend on, and a later class may need to install something different. The base constructor runs first, so the folder and registry are ready before the copy; the copy now happens after InstallationPath is set rather than before, which should not matter because nothing reads the template in between. Licence.AgreeWhenAsked stays in each derived constructor as well.

For Field I take the generic version that throws, since a missing field should fail loudly. In IxviMexTests that means the file dialog timer now calls Field<object> for "form" and keeps its "is Form form && form.Visible" test, so a field that exists but is still null still simply waits for the next tick. The combo box, the button and the exception form's label now come back typed, which removes the casts. One difference is that a missing field now throws inside the timer tick instead of yielding null, which is the failure I want to see. Menu(Form, string) becomes a protected static on the base; the entities class keeps its own Menu(string) but has it forward to Menu(mForm, name). Dispose uses the null-guarded form, which covers the classes that open the window only inside a test.

This file loses its System.Collections.Generic using, and the other two lose System.Reflection, because the helpers that needed them have moved. Any other test class that still repeats this scaffolding should probably be moved over as well, and that needs a look.

No new test is needed for the fixture itself. The existing tests should keep passing, and that is what matters: each class still gets a fresh folder of its own, the registry is put back afterwards, and the window is disposed with its pop-ups off. I should also run the classes side by side to make sure the per-type folder names keep them from clashing.